Several comments in the analysis task code describe the wrong step. One says feature importance is computed where model results are, and the reverse. A loop over normal and abnormal data is labelled as extracting common columns. Readers are misled about what each step does.

In the analysis routine, the comment above CalculateRank() says it computes feature importance. The comment above CalculateModelFactor() says it computes the model result. CalculateModelFactor takes the normal and abnormal raw data plus every column name except IndexLabel, ExLabel and "ScoredLabel", so it is the per-feature calculation. The two labels are swapped, and the fix is to swap the comment text, not the calls, because the call order itself is fine. Earlier, the loop over TempDataList entries of type normal or abnormal wraps each table alone in its own list (infile). That looks like per-table detection, probably of steady or constant-band columns, rather than extraction of columns the tables share. I still need to read the loop body to confirm before rewording that comment.

This is comment-only. No logic, call order or excluded columns change, so a test has nothing new to pin down beyond the build still succeeding. Similar stale comments in neighbouring task classes are worth correcting in the same pass: a model-file label over the evaluation-result list, a "Description" note above the Name assignment, and an old variable name in a training comment.